When a new record in the MN00200 master screen fails (a dialog, a number lookup or an insert throws, for example because the database refuses a name that is too long), the message only goes to the trace log as an error. The user gets no sign that nothing was saved. The user should see the failure message in an error dialog, and these user-facing failures should stay out of the application log.

At the moment, ClickNewButton in MN00200 catches every exception and passes ep.Message to LogSender.SendTraceLog with TraceType.Error. That only builds a LogEntry under the standard category, so the person at the screen never learns the insert failed. I want a way for callers to say "show this to the user only" and keep using the same SendTraceLog entry point. I'll add an onlyDisplay value to TraceType, set to 32 to follow the bit-like values before it. A separate ShowError call at each catch site would scatter the policy, so I'll branch inside SendTraceLog instead: when the type is onlyDisplay and the message is non-empty, call PrimaryGears.ShowError with an empty title and the message, then return before any LogEntry is built.

There is one catch. The public overloads look up appLogCategoriesMap by type, and the indexer throws KeyNotFoundException for any type that isn't a key. So onlyDisplay needs its own entry, an empty category array, and the summary comment has to say so. An empty message still does nothing, as before. Then the MN00200 catch switches to onlyDisplay. A test should push a new event whose name is longer than SYUMOKUMEI holds, through the NEW host function. It should check that the database message reaches the user's dialog and that no event row is inserted.